The trend-data buffer sizing in this data type still compares FilterOptionRequest against the old FilterOption.AbsoluteErrorFilter. That enum is being retired, and the using directives that brought it into scope are going away across the project. The code has to keep compiling, and the absolute-error buffer size has to stay the same.

When FilterOptionRequest equals the absolute-error filter byte, the code sizes the trend buffer as MaxTrendEntries_req * channelCount plus another MaxTrendEntries_req. Otherwise it sizes it as MaxTrendEntries_req alone. It then allocates RawDataStream as the total entries times sizeof(float). Both comparisons name FilterOption, which probably resolved through a using directive that is being dropped in this cleanup (the Tanktraces import goes too). I'm pointing both checks at CaHistoRomFilterOption.AbsoluteErrorFilter in PelnoLor.DataTypes.Implementations. I'm using the fully qualified name rather than adding a using, because other files already run into name clashes between Implementations and CommAdapter enumerations and need aliases.

The sizing arithmetic stays the same. That only holds if CaHistoRomFilterOption.AbsoluteErrorFilter casts to the same byte value as the old member, which I still need to confirm. A test should cover both branches. With the absolute-error filter, RawDataStream.Length should be (MaxTrendEntries_req * channelCount + MaxTrendEntries_req) * sizeof(float). With any other filter it should be MaxTrendEntries_req * sizeof(float).